The exam-sheet PDF export sets up PdfSharp's font handling on its own, and the new store-house bill PDFs need the same setup. PdfSharp keeps one font resolver for the whole process, and it can be set only once. If each exporter installs its own resolver, whichever runs first decides the fonts for both, and the font-file lookup logic is copied. Both exporters should share one font setup. That setup still reads the PdfFontFile appSetting, still falls back to common system fonts, and still gives the same error when no font is found.

Right now `ExportPDF.EnsureFont` takes a private lock. If `GlobalFontSettings.FontResolver` is null, it installs a nested `FileFontResolver`. That resolver uses `ConfigurationManager.AppSettings["PdfFontFile"]` when the file exists, and otherwise uses the first existing path from a fixed list (Noto CJK, WenQuanYi, DejaVu, SimSun). Every typeface request resolves to one face, and `GetFont` returns that file's bytes. If no file is found, it throws `FileNotFoundException` with a message pointing to PdfFontFile. Because the resolver is process-global, the store-house bill PDF code would have to copy all of this. Its null check would then quietly depend on which module ran first.

So I'm moving the resolver and its lock into one shared static helper in BelleRia.Tools, `PdfFont.Ensure()`. `EnsureFont` only calls that helper, and the nested class and `fontLock` come out of `ExportPDF`. I'm not giving each exporter its own resolver. Only one can be installed, so the first one would win anyway. The lock has to live in the shared class too, otherwise two callers could race past the null check.

The resolved face name becomes a fixed name owned by the helper instead of `ExportPDF.FontFamily`. `GetFont` ignores the face name, so the output should not change. `FontFamily` stays in `ExportPDF`, probably still used for the fonts it draws with. The exam library needs a reference to the shared assembly. The `System.IO` and `System.Configuration` usings may now be unused, which still needs a look. A test should create PDFs from both exporters in one process and check that Chinese text renders. It should also check that a missing font file still gives the same `FileNotFoundException` message.